Pointing a client installation at a new server breaks when the appSettings section contains an XML comment or an entry without a key. The address entries should still be rewritten in that case. Separately, a SQL password that contains "=" is read back cut short.

The loop over the appSettings children reads xmlnod.Attributes["key"].Value directly in the if condition. That check sits before the per-entry try. A comment node has no attributes, so Attributes is null and the check throws before the try can catch it. The update probably fails as a whole instead of skipping that entry. An element with no key attribute throws the same way. Skipping the entry only when the exception reaches the try is too late. So I'll guard the condition itself with a null-conditional check on Attributes and on the key. Such nodes then fall through, and the ConnectionStringServer exclusion stays as it is. The comment inside the loop should then stop listing a missing key among the failures the try handles. A test should prepend a comment to appSettings and still expect SetClientValue("server1") to return true.

In the connection-string parsing, password.Split('=')[1] keeps only the text between the first and second "=". A password such as one ending in "=" or containing "=" is therefore truncated. Splitting with a count of 2 keeps everything after the first "=".